The Oracle driver lags behind the other engines behind NSIDBProvider. A driver obtained for an Oracle registration does not report Oracle as its CurrentServer. CreateDatabase and DatabaseExists do nothing meaningful for Oracle. Stored procedures cannot be run through ExecuteProcedure. The connection string is also built from connection settings other than the ones the driver was constructed with. I want an Oracle driver that identifies itself correctly, can create and detect a database (on Oracle, a user/schema), runs stored procedures with named parameters, and builds its connection from its own settings. That way programs and the shared driver tests treat Oracle like every other engine.

The constructor stores the passed settings in m_dbSettings and calls the five-argument ObtainConnectionString. It never sets CurrentServer, so the provider test that compares a driver's CurrentServer against the registered DbServerType would fail for Oracle. The three-argument ObtainConnectionString overload still reads ServerAddress and AuthentificationSystem from ConnectionSettings. That is probably left over from when there was one shared set of connection settings. I'll switch it to DatabaseSettings, whose authentication field is DbAuthentificationSystem, matching what the constructor reads. That way every driver instance uses its own registration. I still need to check that DatabaseSettings is the accessor for m_dbSettings.

Oracle has no separate "database" object a program can create the way other engines do. The equivalent is a user that owns a schema. So CreateDatabase issues CREATE USER with the name, and DatabaseExists counts rows in ALL_USERS. Oracle stores unquoted identifiers in upper case, so the lookup uppercases the name before passing it through QuoteLiteral. Otherwise a mixed-case name would never be found. The new user's password is set to its name. That is simple, but whatever grants the schema needs are outside this change and still need a look.

For ExecuteProcedure I could build an anonymous PL/SQL block as text and hand it to NonQuery. I'd rather use an OracleCommand with CommandType.StoredProcedure and add each key/value pair as a parameter, so values are never spliced into SQL. I'll follow the pattern of the other methods in this driver. Open a fresh OracleConnection into m_cnn inside a using block. Catch OracleException and record its code. Catch InvalidOperationException, for example when the connection cannot be opened, with code "-1". Fill Err.Description in the same "Query: … Oracle Error: …" format, and return false on failure. Tests should pin down four things: CurrentServer is Oracle, DatabaseExists is false before and true after CreateDatabase, a valid procedure call returns true, and calling a missing procedure returns false with Err populated.